Every scene builder sets up its "Canvas" object by hand with the same components (Canvas, MenuManager, ScenaControler with its backgrounds, AudioSource). Each also re-reads and re-parses the XML/StoryBook resource wherever it needs it. The copies have already drifted in ordering, and they parse the same file repeatedly. The scene setup should be defined once and the story book read once.

In the story builder, the canvas is made with Host.Make("Canvas"). It then gets Canvas, MenuManager and ScenaControler, has scena.backgrounds set from StoryBackgrounds(), and gets an AudioSource. The main menu and end menu builders repeat the same steps. The main menu assigns backgrounds much later, near the end of its setup. The end menu assigns them after adding the AudioSource. The story builder also parses XML/StoryBook to list actors. The chapter list does the same to count chapters, and scene registration parses it again. I'll move the canvas setup into one shared helper. It returns the canvas and hands back menus and scena through out parameters, so the callers keep their local names and code that uses them stays as it is.

For the book, I'll add a lazily cached XElement accessor and replace every inline parse with it. That also lets the main-menu file drop its System.Xml.Linq using. Caching is fine because the resource is shipped and not edited at runtime. The one behaviour shift is that the main menu now sets backgrounds while the canvas is being created rather than late. I should check that nothing in between depends on it being null. A test should confirm that each scene's canvas has all four components with backgrounds set, and that the actor and chapter counts still match the book.